The GRRF.RE header record (type 00) does not carry the receipt date the user typed as DDMMYYYY. The same wrong value also ends up in the GRRF table row. The file and the table should both hold the typed date, for example 05042024 for 05/04/2024.

Right now `dd` and `mm` already come out of `VBLibrary.VB6Methods.Format6` with the "0#" mask, so they are two-digit strings such as "05" and "04". The code then runs them through `Format(..., "00")` a second time before joining them with `CStr(aa)` into `Reg00.grr00DtRecGrrf`. The comment says that second step is there to restore padding "after the Short conversion", but by that point the values are already padded strings. Formatting a string with a numeric mask probably does not give the digits back unchanged, and that is most likely where the date goes wrong. I could convert back to a number and format again, but `Format6` already does the padding. So I will concatenate `dd & mm & aa` directly. The `&` operator turns the year into text, so `CStr` is no longer needed. I will also rewrite the comment so it no longer describes the double formatting.

Single-digit days and months are the edge case that matters, and "0#" covers them. The year from `Year` is four digits for normal dates. The test should type a date like 05/04/2024, where both the day and the month need a leading zero. It should then assert "05042024" at offset 291 of the 00 line, which is columns 292–299. It should also assert "05042024" in `SUBSTR(grrParte2, 42, 8)` of the GRRF row where `grrTpReg = '00'`.